The minute and seconds adjustment buttons on the countdown timer each carry their own copy of the same logic. Both add a step on a normal click, remove a step on a Shift-click only while at least one step remains, reset the label colours and refresh the "mm:ss" display. These copies can drift apart when one is edited and the other is not. The two buttons should keep behaving exactly as they do now, a minute for BtnMin and 5 seconds for BtnSec, with one shared implementation behind them.

Right now BtnMin_Click and BtnSec_Click are near-identical. Each checks My.Computer.Keyboard.ShiftKeyDown. With Shift held, it subtracts its step from TimerCountDown only when TimerCountDown is greater than or equal to that step. Otherwise it adds the step. Then it sets LblTimer2 to black on transparent and writes TimerCountDown.ToString("mm\:ss"). The only real difference is the step size, a minute versus five seconds. The comments already describe the seconds handler as working "as with BtnMin".

I'll fold both into BtnMin_Click by having it handle BtnMin.Click and BtnSec.Click together. It will choose the step from the sender: 5 seconds if the sender is BtnSec, otherwise one minute. I could instead pull the shared body into a helper that takes a TimeSpan and keep two thin handlers. But a single handler with a sender check is smaller, and the step is the only thing that varies. The comment about the non-negative guard needs rewording so it talks about a step rather than a minute. I'll keep the note that "mm" shows only the minutes component, so 61 minutes wraps to 01:00. That behaviour doesn't change.

The designer wiring is worth a look, in case BtnSec.Click is also attached somewhere besides a Handles clause. That would fire the merged handler twice. A test should check four things. A plain click on BtnSec adds 5 seconds and a plain click on BtnMin adds a minute. A Shift-click below the step, such as 3 seconds on BtnSec or 30 seconds on BtnMin, leaves the value unchanged. A Shift-click exactly at the step brings it to zero. After any click the label colours reset.